The shared data-controls library and the general conversion helper are being renamed across the project, from the Swil names to Brironex names (BrironexDataControls and BrironexConvert). The detail-line validation in blTran still points at the old names: drDetail and drStockMessage under SwilDataControls.DataSets, and SwilConvert. It will stop compiling once the old names are gone. It needs to refer to the new names while keeping every check, warning and message exactly as it is today. Invoice line validation sits on the path of every transaction entry, so a silent change in behaviour here would be costly.

Three public methods of the partial class blTran do the per-line validation. blCheckDetail checks batch, expiry and sale-below-cost, and collects stock messages. blSetMessage builds the product description and the final message text. blCheckQtyNRate handles zero quantity and rate, free quantity, decimal quantity and promotion quantities. All three take a SwilDataControls.DataSets.drDetail row. blCheckDetail also declares a SwilDataControls.DataSets.drStockMessage array. The conversions all go through SwilConvert: ToDecimal, ToDateTime, ToString and ToInt64.

The need is purely the rename. In the other files touched by this rename, the using directives switch from SwilDataControls to BrironexDataControls, and fully qualified calls switch from GeneralClass.SwilConvert to GeneralClass.BrironexConvert. So this file has to follow, or blTran breaks the build. The type references here are fully qualified rather than brought in by a using directive, so each one has to be edited in place.

One alternative is a using alias that maps the old SwilConvert name onto the new class, which would leave the method bodies untouched. I'd rather not. It would keep the old name alive in the code after the rest of the project has dropped it. It would also not help with the fully qualified drDetail and drStockMessage types in the signatures. A plain one-for-one substitution keeps the file consistent with its siblings and is easy to review.

The edit must not change behaviour, and several conditions here are boundary-sensitive. Expiry on or before invDate is an error. Expiry within invDate plus NoOfDaysNearExp days is only a warning. SaleCharged and SaleFree are allowed a 0.1 fractional tolerance. The sum of SaleCharged and SaleFree must be whole. The free-qty check builds a Compute filter string from ToInt64(dr.FKProdID) and sums Qty across every detail row of that product. blSetMessage appends MRP only when it is greater than zero and the lot number only when FKLotID is positive. Its Substring(2) throws if retValue is false and errMess is shorter than two characters. In Browse mode blCheckDetail skips every check and returns retValue untouched. The new helpers probably keep identical conversion semantics, such as null or DBNull handling and the format of ToString on decimals. That is worth confirming, because the MRP and lot text and the filter expression depend on it.

The signatures of blCheckDetail, blSetMessage and blCheckQtyNRate change their parameter type to BrironexDataControls.DataSets.drDetail. Every caller, including other parts of the partial class blTran and the UI layers that pass detail rows in, must already be compiled against the renamed dataset. Otherwise the types will not match. I still need to search the project for any remaining Swil references, including designer files, typed dataset code and configuration that names the assembly. Any reflection or serialized type names that embed the old namespace would fail only at runtime.

For tests, a clean build is the first gate. Beyond that I want the existing validation pinned across the rename. With invDate 1 Jan and NoOfDaysNearExp 30, expiry on 31 Jan warns and 1 Feb does not. Expiry on the invoice date itself is an error. A SaleCharged of 1.15 fails while 1.05 passes. SaleCharged 1.5 plus SaleFree 0.5 passes, while 1.5 plus 1 fails. Free quantity is rejected only when the product's total Qty is zero. blSetMessage should produce the same "MRP:" and "Lot No:" text as before for representative rows.